Report builders that fill an employee row have to pull the first calculation error message out of the row's errors-and-flags object themselves before calling FillEmployeeData or FillEmployeeNameFamily. Callers should be able to pass that errors-and-flags object directly, so every report gets the same "error - name" text without repeating the extraction.

Today FillEmployeeNameFamily takes a DtoEmployeeSummaryInformation and a firstErrorMessage string. It trims the message and, when there is one, puts it before the employee's name with " - ". FillEmployeeData takes a DataRow, the group-by item, the summary DTO and the same string. Every caller holding a DtoCalculationErrorsAndFlags has to read GetFirstErrorMessage itself. I'll add an overload of each method that accepts the errors-and-flags object and forwards that property to the existing string version. Keeping the string overloads avoids breaking current callers, and forwarding keeps the formatting logic in one place rather than copying it.

The new name overload will sit directly under the existing summary comment, so that comment should be checked and kept with the method it describes. The string path calls Trim on the message, so I still need to look at what GetFirstErrorMessage returns when a row has no errors. If it returns null, the new path throws. A null errorsAndFlags would also throw. A test should pin down two things: the object overload produces exactly the same text and row values as calling the string overload with GetFirstErrorMessage, and a row without errors shows just the name.